The two `TrySetActive` helpers on `Component` and `GameObject` name their flag `active`. Callers are passing visibility conditions such as "is cleared" or "is the notice visible" into it. The parameter should be named for what it means, which is whether the object is shown. Behaviour must stay exactly as it is.

Right now `TrySetActive(Component, bool active)` returns early on a null component and otherwise forwards to the `GameObject` overload. That overload returns on null and calls `SetActive` only when `activeSelf` differs from the requested state. The new view code uses these helpers to show or hide marks, buttons and labels. Examples are `clearedMark` with `isCleared` and `noticeMessage` with `isNoticeMessageVisible`. The doc comments already say 表示を切り替える, so renaming the parameter to `isVisible` makes the signature match how it is documented and used.

This is a pure rename. The null guards, the `activeSelf` comparison and the single `SetActive` call stay the same. Every caller shown passes the flag by position, so none of them needs to change. I should still search the project for any call that names the argument `active:`, because that call would stop compiling. A test only needs to confirm that behaviour is unchanged. A null target does nothing. A matching state skips `SetActive`. A differing state toggles it.